In the heartbeat code, the call that queues the background heartbeat and the cast used when marshalling its result back to the UI thread spell out full namespace paths. This clutters an already dense block. I want shorter, consistent type names there, with no change in behaviour.

After resetting lastBeat, the heartbeat queues a work item through System.Threading.ThreadPool.QueueUserWorkItem. That item calls Account.Heartbeat(played) and, when the returned reason is not null, posts back to the form with BeginInvoke and a cast to System.Windows.Forms.MethodInvoker. The fully qualified names do nothing the short names would not, and they make this threaded section harder to read. I plan to use ThreadPool and MethodInvoker directly. The delegate bodies, the null-reason early return and the comments stay exactly as they are.

For this to compile, the file needs using directives for System.Threading and System.Windows.Forms. The form already calls BeginInvoke, so the Windows Forms import is probably there, but I still need to check both. I also need to confirm that no other imported namespace defines a ThreadPool or a MethodInvoker, because either would make the short name ambiguous. There is no behaviour to test. A clean build is enough, plus a quick manual check that the heartbeat still runs and still updates the pause state on the UI thread.